The desktop app's message-box click handling checks buttons against hard-coded numbers (100 and 101). If a button's id changes where the buttons are defined, unpairing and the pairing-issue flow quietly stop working. The handlers should follow the button definitions.

When a button is clicked, the handler switches on the message id. For the UnpairButton message, button 101 calls _engine.ClearButtonPairingAsync and returns early, so the message is not closed from here. For the PairingIssue message, button 100 shows AppMessages.PanicAlertsUnpairButton on top and also returns early. The message ids already go through the AppMessages.MessageIds enum, but the button ids are bare literals. They only work as long as they match the ids given to the buttons elsewhere. I will compare against AppMessages.YesUnpairButton.Id and AppMessages.UnpairButton.Id. These are plain if checks, not case labels, so the ids do not have to be compile-time constants.

Before I switch, I need to confirm that YesUnpairButton.Id really is 101 and UnpairButton.Id really is 100. I also need to confirm they are the buttons attached to those two messages, or behaviour changes. The comments above each case still name the numbers. They could mention the buttons instead, so they do not drift. A test should click each button and check the result: yes-unpair clears the pairing and leaves the message open, and unpair on the pairing-issue message opens the unpair message.